Area charts are not finished. A series draws only as a bare line: nothing is filled between the line and the zero level, even when the series has an area fill enabled. Its values get no labels, unlike the column and pie charts. Choosing a line-draw animation for an area chart draws it segment by segment as if it were a line chart, which looks wrong for a filled shape. I want each area series to render as a filled region down to the zero line, with value labels at its points and a sensible line-draw animation.

Right now this area view's InitLabels only clears m_pLabels.Strings and m_pLabels.Points and never fills them, so no labels appear. The view also inherits the base LineShapeTag, which makes an unfilled polyline morph shape (passing null for the area and false). It inherits the base Animation5 as well, which places one morph line per segment at its own depth. None of that fits an area series.

For labels, I loop over each enabled series j, take GetLinePoints(j) and add the formatted value of m_pData[i, j] at each point. I shift each label up by its own StringSize height, or down when the value is negative, so it sits outside the filled region. A zero value counts as positive. Both alignments are centered, as in the column and pie views. For the shape, I override LineShapeTag instead of reworking WriteTag. WriteTag already handles placement and depth and calls the virtual hook, so only the geometry needs to change. I build a closed polygon by adding one point before the first point and one after the last, both at the Y of m_pHorizontalAxis.Tick(0), which is probably the zero line. Both the from and to outlines get these points, so the morph stays aligned. The fill comes from item.Area only when Area.Enabled is set; otherwise it is null, and I pass true where the base passes false.

Growing segment by segment makes no sense for a filled polygon, so Animation5 delegates to Animation3 and both line-draw modes grow all areas together. I still need to check that ItemsCount and the frame counts for those modes agree with Animation3. The per-segment depths the base reserves may also be unused here. Tests should cover labels for negative values sitting below their points, polygon endpoints on the tick-0 Y, the fill following Area.Enabled, and both line-draw animations.